Deleting a row from the job barcode search conditions in the Statistics screen is keyed on a column named "No", but the search condition table now identifies each condition by a "Condition" column. Delete needs to look up and remove the focused row by its condition number again, and renumbering must keep that same column matching 1..n. Otherwise removing a condition either silently fails or breaks lookups.

Today the delete case reads the focused row's "No" cell from the focused GridView and then does table.Select("No=" + ID) on the search condition table. It removes the row only if exactly one match comes back. After that it always calls Check_Search_Condition_Job_Barcode, which writes (i + 1) as text into column 0 of every row. The numbering column is now "Condition", so GetRowCellValue on "No" and the Select filter both point at a column the table and grid probably no longer have. The grid read and the filter must name the same column that Add fills and that renumbering writes into.

I rename the field in both places and update the comments that mention "No". I am not touching the renumbering loop. It writes by index 0, so it still works as long as "Condition" is the first column. I need to check that Add and the table definition really put "Condition" first. The guard that keeps at least one row stays as it is. I also need to search the rest of the project for other "No" references on this table. A test should build a table with conditions 1, 2, 3, delete 2, and expect 1, 2 to remain in the Condition column. It should also check that deleting the only row does nothing.